Clicking the maximize button on an ATV tuner window can throw out of the mouse handler when no tuner is attached or the tuner's form slot has been cleared. The click should do nothing in that case instead of failing. The FM, STV and DTV windows need the same fix.

Today the imMax handler updates the button image inside a try/catch that logs through WriteErrorMessage. After that, outside the try, it calls DeviceNow[DeviceID].ATVForm[AtunerID].SetFullScreen(). The call sits there on purpose, so the toggle still runs when the image update fails and after the handler has read the window state. The downside is that nothing catches an exception from it. If AtunerID is -1, which probably means no tuner is attached, indexing ATVForm fails. If the slot has been cleared to null, calling SetFullScreen on it throws.

I will leave the call where it is and put a guard around it: AtunerID must not be -1 and the form slot must not be null. Moving the call into the try would hide those cases behind a logged error and would change the order the comment depends on. The guard makes a detached tuner a quiet no-op. I apply the same guard to the FM, STV and DTV handlers with their own IDs and form arrays. Tests should cover three cases: ID -1, a null slot, and a valid form whose SetFullScreen still runs after the image update fails.